The session service interface is hard to use correctly from its contract alone. It does not say what CurrentSession holds when nobody is signed in, or that initialization is expected before the other calls. It does not say which registration inputs are optional, or how a QR login is created and then polled. Callers in the new IM views and view models need these rules written down on the interface.

IUserSessionService already documents InitializeAsync as restoring the signed-in user from the device store and doing nothing on a second call. It also documents GetQrLoginSessionAsync as completing and storing the session when the status carries a login result. The rest of the contract is undocumented. CurrentSession has no note on its value while signed out. RegisterAsync takes an inviteCode defaulting to null among other parameters. Nothing ties CreateQrLoginSessionAsync to the polling call. New consumers such as the IM list and message code probably read CurrentSession and call these members, so the implicit rules need to be explicit.

I am only adding and rewording XML doc comments. Signatures and behavior stay the same. CurrentSession gets a summary saying it is AuthSession.Empty while no user is signed in. InitializeAsync keeps its idempotency note and now also says it is expected to run before the other members. RegisterAsync states that the phone number, code and invite code are optional. CreateQrLoginSessionAsync says the result is polled through GetQrLoginSessionAsync. The polling summary names the session id and poll token from the created session as its inputs.

I still need to check that the implementation really returns AuthSession.Empty when signed out, and that the registration phone parameters are nullable, so the comments don't overstate anything. No test change is needed for comments, but an existing test that signed-out CurrentSession equals AuthSession.Empty would back the claim.